The grounded-noise and airborne-noise listener tests test two sides of one rule, but they live in separate test classes and use different sound radii. The grounded case also checks the agent's raw destination rather than the hunter's move target. I want both cases in one parameterized test, run under the same setup and checked the same way, so the rule is pinned down from both directions.

Right now GroundedNoiseSendsListenersToAttack places a SoundAlert at height 0.3 with radius 5 over a 10×10 floor. It asserts that the noise is grounded and that cube.agent.destination equals the noise position, then checks that the hunter ends up within 2.5 of it. NoiseInTheAirSendsNone in RuleTests builds almost the same scene with the box at height 3 and radius 10. It checks that the noise isn't grounded and that the hunter hasn't moved. I'll fold both into a Theory over height and expected groundedness, using radius 10 for both so the hunter at x=3 is inside range either way. That way the only thing that changes is height.

Asserting on agent.destination is fragile for the airborne case. The agent could sit at its spawn, or even at a destination that happens to match, without that meaning anything. Checking cube.moveTarget.position against the noise position states the intent more directly, and it works both ways: equal when grounded, not equal when in the air. I should confirm that moveTarget is always assigned on a fresh Hunter so the airborne branch can't throw. The distance check becomes Assert.Equal(grounded, ...), so an airborne noise 3 units up must leave the hunter at least 2.5 away. After removing the RuleTests case, its imports probably still need System.IO for its StringWriter, while this file no longer does.